Editing a vaccine name's description silently wipes data. The edit form deletes the row and re-adds a copy. That copy keeps only the RecNo, order and type, so the manufacturer, manufacturer code, lot number, expiration date, published date and route are lost. An edit should change only the fields the form shows and leave every other column as it was.

SaveDescription in edit mode deletes the stored row for talriraEhr_VaccineName and builds a fresh object in one SaveChanges. It copies RecNo, OrderNo and VaccineType across, then fills VaccineName, CVXCode and the other visible fields from the text boxes. Every column it does not set is left at its default on the new object. So VaccineManufacturer, ManufacturerCode, VaccineLotNumber, ExpirationDate, PublishedDate and Route are quietly blanked on each edit. I could switch to a true in-place update instead, but the delete-and-insert pattern is deliberate here. The list window's SaveData also rewrites rows that way, so I keep the pattern and copy the hidden columns from the original, just as RecNo is copied now.

Edge cases: null dates or null strings in the original should carry over unchanged. If the entity later gains more columns, this copy list needs to grow with it, which is worth checking. The list window is being reworked at the same time to keep RecNo and carry NDCCode through to the dialog. A test should edit a row with every hidden column filled and confirm that each value, RecNo and OrderNo survive while the name changes.